When a drag on the TurnRoundRoot carousel ends, positive positions snap forward to the next cell if the last drag moved forward. Negative positions never snap further in the negative direction, so leftward or downward drags land on the wrong cell. Snapping should behave the same in both directions on both axes.

At end of drag the code takes the integer quotient and remainder of _currentPos against _offsetX (or _offsetY), resets the position to quotient times spacing, and adds one spacing only when the remainder and _distance are both positive. C# integer division and % truncate toward zero. For a negative position like -250 with spacing 100, the quotient gives -200 and the remainder is -50. A negative _distance never moves it on to -300. The comment even notes that negative positions never get the extra cell. So snapping only rounds away from zero on the positive side.

The fix is the mirror-image branch on each axis: when the remainder and _distance are both negative, subtract one spacing. I'm keeping the truncating arithmetic rather than switching to floor division, because floor would change which cell is chosen for the existing cases. I'll update the comment to match. Tests should cover -250 with negative _distance going to -300, -250 with positive _distance staying at -200, and exact multiples not moving, on both x and y.